The Bulk Bill Payment form relies on the shared Excel_Library for its Excel handling and layout settings. It should become self-contained, like the CPS form, so it builds and runs without that library and its worksheet layout and log location are defined locally.

Today the form imports Excel_Library and probably takes its Excel startup, sheet layout values and log location from there. I want to drop that dependency and give the form its own layout settings: the log folder under Application.StartupPath, the sheet name "Bulk Bill Payment", nine Excel columns and nine output columns, the BNM and company columns at 2, field lengths on row 1, field names and the top field on row 4, and reading starting at row 5. These mirror what the CPS form is getting, so the two forms stay consistent.

Declaring these as static fields next to the existing pattern lists keeps them in one place. I'd rather do that than add a shared config type, because each form has its own column counts. With the using gone, every call that went through Excel_Library has to be rewritten locally. ExcelStartUp belongs in the partial class. Output-file and cleanup helpers probably need the same treatment, and I still need to check that. A test should read a sample workbook and confirm that rows from row 5 onward map to nine output columns.